None of the items in the main form's menu do anything when clicked. Exit does not close the window. Choosing Stage 1 through 4 or All does not switch the stage or clear the other stage checkmarks. Title Bar On and Off do not change the window border. About does not open the about window. The code for each of these actions already exists in the form, but the menu never runs it. Every menu item should perform its intended action exactly once per click, so the application can be controlled from its menu again.

The form has a complete set of private click routines for the menu: ExitToolStripMenuItem_Click, the five stage routines (Stage1 through Stage4 plus StageAll), the two title bar routines and AboutToolStripMenuItem_Click. Each has the standard sender/EventArgs signature and a sensible body. A stage routine that finds its item checked calls InitData1_1, sets m_Back_No and then unchecks the other stage items. The title bar pair sets FormBorderStyle to Sizable or None and clears the opposite item. About shows the default instance of Form2. None of these declarations carries a Handles clause, though. Unless something else subscribes them, they are ordinary private methods that nothing calls. That matches the symptom: the menu looks fine, but clicking it has no effect.

The fix I want is to attach each routine to its own item's Click event with a Handles clause on the declaration. This is the usual Visual Basic convention for designer-created controls. It keeps the link between item and handler visible right at the method, and it needs no extra setup code. The alternative is a block of AddHandler calls in the constructor or in a Load handler. That would work, but it splits the wiring from the handlers, and it is easy to forget an item or to subscribe twice if the block runs more than once. Handles avoids both risks.

Handles only compiles if each referenced item is declared WithEvents. The designer normally declares ToolStripMenuItem fields that way, but I still need to check the designer file for all nine items. I also need to look for any existing AddHandler for these events, in the designer or elsewhere in the form. If one exists, adding Handles would run the routine twice per click. For the stage items that would call InitData1_1 twice, and the second pass could read a Checked state that has already changed. Any duplicate subscription has to go.

The stage and title bar logic depends on Checked already holding its new value when Click fires. That only happens if the items toggle on click, probably through CheckOnClick in the designer; I should confirm it. Without it, Checked would never turn true and the handlers would only ever clear the other items. There is also an edge case: clicking the currently checked item toggles it off. The handler then skips the initialisation and still clears the siblings, which can leave no stage checked at all. I am not changing that behaviour here; I only note it so a later look at menu exclusivity can address it.

The About handler shows Form2 through its default instance without blocking. The comment says repeated clicks reuse that same form. Once About is wired up this becomes reachable, so I want to watch what happens after the user closes Form2 and clicks About again, but the handler itself does not need to change.

A test should check the following:
- Each of the nine menu items, when clicked, runs its routine exactly once.
- Exit closes the form.
- Selecting a checked stage item sets m_Back_No to that stage's number, with 0 for All, and leaves every other stage item unchecked.
- Title Bar On gives a Sizable border and clears Off; Title Bar Off gives no border and clears On.
- About makes Form2 visible.
- A single click never triggers a second initialisation.